The XML utilities call ToString() on values that are already strings, such as a node's OuterXml, and elsewhere cast attributes through object only to call ToString() on the name. This is noise that hides intent and draws analyzer warnings. The code should read cleanly with behavior unchanged.

In this file the XML formatting code has two spots that call ToString() on xmlDoc.OuterXml. One is in the catch fallback, which logs "Fehler beim Formatieren" and returns the raw XML. The other is in FormatXmlDocument, which reloads the document with PreserveWhitespace set. OuterXml is already a string, so ToString() just returns the same instance. Dropping it changes nothing: the fallback returns the same text, and LoadXml gets the same input. A null case doesn't arise here, since OuterXml on a loaded document returns a string, so no null handling is lost.

I'm doing the same sweep in the sibling file that collects child nodes' OuterXml into resultXml. In MetadataCompiler the loop over column.Attributes can iterate XmlAttribute directly, which removes both the cast and the redundant Name.ToString() in the "ColumnName" check. That depends on the collection holding only XmlAttribute items, which it should. No new test is needed. Existing tests for formatting and the ColumnName detection should pass unchanged, and a formatting failure should still return the unformatted OuterXml.